Binary parameter cells that span several registers behave inconsistently. Typing a value and pressing Enter or Tab commits it without the range check that leaving the cell applies. Validation pads short input on the right, so it checks a different value from the one stored. Pasted text is also padded on the right, and its register words land swapped relative to what the cell shows. Converters do not get back the layout they are handed. Typed, pasted and converted values should all read and store the way the cell displays them, and out-of-range values should be rejected on Enter too.

The collection's Data getter orders parameters by ReferenceCode descending, so the highest address comes first and each register's low byte comes first. Read as little-endian, that is the value the cell shows, with the lowest address as the high word. The setter, though, hands two-byte chunks to addresses in ascending order, so it is not the inverse of the getter. The editor's store works around this by swapping bytes within each register while keeping text order. FromString instead pads on the right and feeds BitConverter's little-endian buffer straight to ascending addresses, which lands the low word at the lowest address. Separately, C1EditorValueIsValid returns true unless the mode is Round, so Enter and Tab never range-check, and its own PadRight disagrees with the PadLeft the editor uses when storing.

I want one layout everywhere: Data as the getter builds it. So the setter reverses its chunks before assigning them, and FromString's buffer chunks are reversed the same way. The editor then just reverses the typed bytes as a whole. Flipping the getter instead would change what ToString and every converter already see, so I make the setter match it. Padding goes to the left in both FromString and validation, so "12" means 0x12. Validation runs for every mode except Escape, which still cancels without checking.

Existing behaviour stays as is: fewer than two bytes per register still makes ElementAt throw, addresses with no record are skipped without using a chunk, and counts other than 1, 2 or 4 leave the buffer empty. A two-register test should check several things. The display should read high word first. Confirming the shown text should round-trip the registers. Enter and short typed input that exceed a register's maximum should raise the error and keep the editor open. Short pasted text should become the low end of the value. A little-endian converter pair should store the value back the same way.